The settings form's drag-to-move handlers are named MainForm_MouseDown and MainForm_MouseMove, as if they belonged to the main form. This misleads anyone reading or wiring events. The handlers should carry names that match the form they serve, and dragging the settings window should keep working exactly as before.

In the designer code, SettingForm hooks its MouseDown and MouseMove events to MainForm_MouseDown and MainForm_MouseMove. Those are public methods in the settings form's code file, inside the "ドラッグ移動" region. They check for a left-button press and move the window. The logic is fine. Only the names are wrong, probably copied over from the main form, and they make it look as if the settings window reaches into MainForm. I'm renaming them to SettingForm_MouseDown and SettingForm_MouseMove. That follows the pattern of SettingForm_Load and SettingForm_Deactivate, which are already wired in the same block.

The method definitions and the designer subscriptions have to change together, or the build breaks. The methods are public, so I still need to search for any other caller of the old names. While I'm in that file I'll drop the stray "?" from the region labels. The handler bodies stay as they are. To test, open the settings window, drag it with the left button, and check that it moves. Also check that the designer still loads the form without errors.